The Rating control breaks when its items are not RatingItem objects, for example when it is bound through ItemsSource to plain data values and the RatingItem containers are generated for them. Updating the normal, average-rated, rated or preview states then throws an invalid cast. The control should work with generated containers as well as with directly declared RatingItems, so that data-bound star ratings show their states correctly instead of crashing.

Right now GoToAverageRatedStates, GoToRatedStates and GoToPreviewState each loop over Items.Cast<RatingItem>(). The existing comment even admits that every item has to be a RatingItem or the cast throws. That holds when RatingItems are declared inline, but when the control is populated from data, Items holds the data objects and the RatingItem is only the container. Cast fails on the first non-RatingItem entry. I also need to check how IsItemItsOwnContainerOverride and GetContainerForItemOverride are set up, since container generation probably depends on them.

I want to add one private helper that yields RatingItems. For each entry it takes the object itself if it is already a RatingItem, and otherwise asks ItemContainerGenerator.ContainerFromItem for the container. Anything that produces null gets filtered out. All three state methods should go through this helper so they stay consistent. I prefer this over OfType<RatingItem>(), because OfType would quietly skip data-bound items and the stars would never change state. Skipping null containers covers the case where containers haven't been generated yet, for instance before layout. In that case those items just don't get updated during that pass. The existing Value comparisons against ceil, localRating and rating stay as they are. A test should bind the control to a list of non-RatingItem values, set Rating and AverageRating, trigger a preview, and assert that nothing throws and that the generated containers end up in the expected states. A second test should confirm that inline RatingItems still behave the same way.